The SCM UI code is cluttered with casts that add nothing, such as upcasting a FileItemWrapper to Wrapper just to read ViewHint or RepositoryURL. They hide intent and make readers wonder whether a conversion really matters. Remove the needless casts here and elsewhere, keeping behaviour unchanged.

In the menu contribution, IsRemoteFile casts its FileItemWrapper to Wrapper before reading ViewHint, and GetRepository does the same before reading RepositoryURL for the TeamRepositoryClient lookup. Since FileItemWrapper is passed where a Wrapper is expected, those members are reachable directly and the casts only add noise. The one thing that could make the upcast meaningful is FileItemWrapper hiding ViewHint or RepositoryURL with its own member of the same name. Then dropping the cast would change which property is read. I still need to check that, and if it holds, keep the cast. The change set explorer check itself stays as it is.

The same cleanup runs through other files: casting this to interfaces it already implements, casting null arguments, and similar. For the null literals I'll keep an eye on overloads. If a typed null was the only thing picking between two constructors or methods, removing it either fails to compile or, worse, binds to a different overload. I need to confirm the build is unambiguous. A test should check that IsRemoteFile is still true only for the change set explorer hint and that GetRepository still resolves the same repository URL.